On non-Windows hosts, the maintenance forms (frmMT41, frmMT30, frmMT10, frmMT00 and others) fail to load their toolbar icons. The Bitmap constructor throws, the error is reported, and the buttons and click handlers after that point never get set up. The toolbar icons should load wherever the application runs, so the update, print and close buttons work on every platform.

Each form builds its toolbar inside a Try block. It takes FETCHCLS.GetAppPath or GetAppPath and appends the icon location with backslashes. In frmMT41 it does this as separate "\" and "icons" pieces, and in the others as a single "\icons\name.gif" literal. On a host where backslash is not a directory separator, that path does not exist. New Bitmap then throws, and the catch skips every later step, so later items are not added and no Click handlers are attached. That is why a missing icon breaks the whole toolbar, not just one image.

Forward slashes work as separators on Windows and on Unix-like systems, so I will switch every icon path to "/icons/...". I considered Path.Combine, but it would be a larger rewrite across many forms for the same effect. The swap is mechanical and has to cover every form that loads action_refresh_blue.gif, table.gif, action_stop.gif and action_print.gif, including frmLabelPrint. I still need to check whether GetAppPath can return a value with a trailing separator. A test should open each form on a non-Windows host and confirm that every toolbar item has its image and responds to clicks.